When a new effect is given to ChapterChangingIndicator through Init while subscribers are still registered, the new effect stays hidden. The indicator then shows nothing even though something is still waiting on a chapter change. A replacement effect should appear right away whenever subscribers are already present.

Init tears down the previous effect's object, stores the new effect and then calls SetActive(false) on its gameObject. That is correct when nobody is subscribed, because the first subscriber is what brings the effect up. The subscribers list lives outside the effect, though, and can already have entries when Init runs again. In that case the earlier Activate call went to the old effect, and nothing ever calls Activate on the replacement, so it stays hidden until the subscriber count drops to zero and rises again.

The simplest fix is to keep the SetActive(false) so the effect always starts from a known hidden state, then call effect.Activate() when subscribers.Count > 0. That goes through the effect's own activation path rather than just toggling the GameObject, so any emitter or fade it drives starts properly. The doc comment needs updating to say this. A test should call Init with subscribers present and check that the new effect is active. It should also check that a plain Init with no subscribers still leaves the effect hidden.